New bolted end plate connections should default to Group 120 bolts. The Bolt Type default currently lands on a different material, or fails to resolve, because the material list is ordered by name. The bolted flange plate preference has the same fault.

Right now BoltType in BEPPreferences hands the constructor (int)BoltMaterial.Group120. The int form is read as a position in the option list. That works for ThreadType, because BoltUtilities.ThreadTypes probably follows enum order; I still need to confirm that. BoltUtilities.BoltMaterials is ordered by name, though, so the enum's int value doesn't match Group120's position. The default then resolves to whichever material sits at that index, or to nothing if the index is out of range.

I could look up Group120's index in the list, but the constructor already takes a plain value; DoubleAngleBolted passes BoltMaterial values this way. Passing BoltMaterial.Group120 directly also keeps the default correct if the list is reordered. I'll reword the summary comment to describe both forms and make the same fix in BFPPreferences. A test should check that a fresh BoltType, and one after ResetDefault, shows BoltUtilities.Name(BoltMaterial.Group120).